On Mono, bringing the address book back from the tray runs its whole startup again, including the duplicate-instance check and listening on port 8000 a second time. Restoring should only show the window, with startup happening once, and quitting should free the port.

Contacts_Load does all the one-time startup. It checks for another running copy, creates the TcpListener on loopback port 8000, and starts the serveurFunc thread. Mono raises Load again whenever the window handle is recreated, which happens when the window comes back from the tray. So a restore re-runs all of that and builds a second listener on a port the first one still holds. The Unix-only ReuseAddress option, and the GC.Collect with WaitForPendingFinalizers in the test helper Quitter, probably only worked around the fallout of this: ports seemed to stay busy. I would rather fix the cause than keep those workarounds.

The guard is to leave Load at once when tcpList is already set. tcpList is assigned during the first start, so no separate flag is needed. Once the listener is created only once, I plan to drop the ReuseAddress line and the forced collection. Whether Mono still needs ReuseAddress for a port in TIME_WAIT is worth confirming. The B01 test should hide the window with Close, restore it through the tray menu's Restore item, check ShowInTaskbar, and then quit cleanly. For Carnet.Outil to find that item, it must also search NotifyIcon1's ContextMenuStrip.